The kinematic-wave distributed model code is hard to read and maintain. Local names don't say what they hold. The initial-discharge reader parses the upper- and lower-end discharges into variables called q and depth. The flow-model parameters are read into p1 through p11 and time, with comments that don't match what is actually read. Other problems include misspellings such as InitalizeKey and allstrage, accumulators that are computed and never used, and a doubled semicolon. The wanted outcome is a cleanup that keeps the model's numerical behaviour unchanged, so the next person reading it isn't misled.

The initial-state reader looks at a header line and sets an int called funcmode to 0 or 1. Then, per edge, it either calls Discharge with two parsed values or fills an array of N()+1 values. In the first case the values are named q and depth. But Edge.Discharge takes disUpperEnd and disLowerEnd, so the second number is a lower-end discharge, not a depth. That misnaming is the most misleading thing in the file. The mode variable also describes a file format, not a function mode. I'll rename them to stateFormat, ndiv (for the division count, replacing ncntofedge), and qupper/qlower.

The parameter block in the topography reader is the same problem at a larger scale. p1..p11 carry comments like "A", "m", "h1", "weir_0.4" and literal numbers that don't describe what ParametersInFlowModel takes. The twelfth value, called time, is an integer division count rather than a time. I'll give them physical names: man, m, ka, d, da, dm, beta, theta, cmin, qlevel, eps, and ndiv for the int. I won't touch the order of argstr indices or the order of arguments passed on. Those names should be checked against ParametersInFlowModel's parameter list before I commit to them, since a swapped label would be worse than p-numbers.

There is dead code to remove. Calculate accumulates mArea over all edges and never reads it. The connection-file loop declares mArea inside the while loop, so it resets on every pass of that loop, and sums Area() for Atr()==1 edges without using the total. The real mSumArea is computed later, per formatVersion. I'm dropping these accumulators rather than wiring them up, because wiring them up would change behaviour. The system-value block in Calculate uses Sarea, Str and spFlowstr. The initial-value block computes the same quantities as allarea, allstrage and allevp. I'll use allarea/allstorage/allevp in both places so the two blocks read alike. fmt_vrssn becomes formatVersion, including in the area-distribution branch that tests 2/4 versus 3/5. The stray ";;" after the mSumQout update goes.

InitalizeKey is a public method on the Info class, so renaming it means changing its definition there to InitializeKey along with the call here. I should search for any other callers first. Small tidy-ups elsewhere come along with this: typo fixes in Edge comments, removal of an unused wvalue in Edge.Discharge, dropping redundant (double) casts on mWidth, and simplifying the factory creation. None of those affect results, assuming mWidth is already a double, which its declaration suggests.

Edge cases are mostly about not altering parsing. The split characters (space and colon), the index arithmetic argstr[ii + 1] for ii up to ndiv, and the GetKey lookups must stay identical. The renamed local ndiv in the state reader is a different scope from the int ndiv in the parameter reader, so there's no clash. Nothing else depends on the removed mArea values.

For verification, the key check is that results are identical before and after. Running the model on a sample network with both initial-state formats and each connection version (2 through 5) should give the same spSarea, spStorage, spEvp, mSumQout and mStorage outputs. A build confirms that no caller still references InitalizeKey.